Code that reads SIM_ShopPack compares status and the g1_type through g3_type fields against bare numbers: 2 for a pack that can be neither shown nor run, and 3 for a CP purchase. Those meanings should have readable names on the class, so callers stop repeating unexplained literals.

SIM_ShopPack is a plain data class. Its fields carry integer codes, and only trailing comments explain what they mean; g1_type's comment, for example, lists values such as 1, 10, 20, 30 and 40. The meanings I need now are status 2, which means the pack can be neither displayed nor executed, and buy type 3, which means CP. Callers probably check these as raw numbers. I want to give them names inside the class, each with a summary comment carrying the same Japanese note.

The status value goes in a nested static class holding a const int STATUS_HIDE. That way it compares directly against the int status field without a cast. The buy type goes in a nested BuyType enum with BUYTYPE_CP = 3. Because the g*_type fields stay int, callers have to cast when comparing against the enum. That is acceptable, and it leaves room to add the other type codes later. The fields themselves stay as they are, so deserialization is untouched. I still need to look through the other files and replace the literal 2 and 3 checks. A test should confirm that STATUS_HIDE is 2 and that BUYTYPE_CP casts to 3.